The Twist of Fate talent's bonus to Smite damage is scaled by the wrong talent's level, Rapture's instead of its own. Players with Twist of Fate but little or no Rapture get too small a bonus, or none. The bonus should scale with Twist of Fate's own level.

Inside the Twist of Fate handler in TalentDataController, when Smite's oneTimeMultiContribution does not yet contain "TWIST_OF_FATE", the code adds TwistOfFateSmiteDmg multiplied by PlayerDataController.PDM.getTalentCurrentLevel("RAPTURE") to Smite's oneTimeMulti. It then records the contribution. The "RAPTURE" key is almost certainly a copy-paste slip from a neighbouring talent handler. Because of it the bonus tracks how many points the player put into Rapture. If Rapture is at level zero, the bonus is zero.

I'm switching to parentTalent.currentLevel, which this handler already has. That ties the bonus to the talent that owns the effect and removes the string lookup, so the same slip can't come back. I could have just changed the key to "TWIST_OF_FATE", but that keeps a lookup the handler doesn't need. The guard on oneTimeMultiContribution stays as it is, so the bonus is still applied only once until something clears the list. A test should put Twist of Fate at level N and Rapture at a different level, or at zero. It should then check that Smite's oneTimeMulti rises by exactly TwistOfFateSmiteDmg × N, and that a second trigger adds nothing more.